Two menu and log features misbehave. When a page is edited with a list of rights, only each right's name is stored, and fields such as the rights number and module number are dropped. Any right that carries them loses them on save. Searching the log tables with a "whole day" date condition does not return the rows from that day. Saving a page should keep every field sent for each right. A date-block search on a log table should return exactly the rows that fall on that day. Both should be covered by controller tests.

The page-edit test already posts a rights list to api/page/edit, but the rights model it binds to only has systemNo, menuName and rightsName. Anything else a client sends for a right, such as rightsNo or moduleNo, is therefore lost before it reaches the database. I am adding rightsNo, moduleNo, moduleName and remark to that model so they bind and persist. I am extending the existing test instead of writing a new one. One right carries "R-ADD" and "M1", and the other right carries only a name. The check aggregates concat_ws('/', rightsName, rightsNo, moduleNo) ordered by rightsName. Because concat_ws skips nulls, the bare right reads just "delete", and the expected string is "add/R-ADD/M1,delete". That pins both the new fields and the case where they are missing.

For the log search, the generic Search in the service builds a QueryModel and then calls Init<TModel>(json). The log endpoint works against tables such as public.info, and the typed initialisation is probably what breaks the date-block condition (mode 9) there. I am switching to constructing the QueryModel directly from the JSON. I still need to check that the other callers of Search behave the same with the direct constructor, since every service that inherits it is affected.

The new test inserts three info rows on consecutive days, 2026-12-01, 02 and 03, at times within each day. Each row gets its own userNo. All three share a unique system_app value, so rows from other tests cannot match. The test filters by system_app with mode 0 and by time with mode 9 and the value "2026-12-02". It asserts an OK status, a rowCount of exactly 1, and a list containing only "u2". The neighbouring days catch a day window that is too wide on either side.